Icon extraction leaks native icon handles: when only the small or large icon is wanted, the other one that gets extracted is never freed, and no icon-freeing call is available to the helpers. Long-running use slowly exhausts the process's GDI/USER handle allowance.

The user32 declarations in NativeMethods2 cover LoadImage, LoadString and others, but nothing that releases an HICON. SystemHelper.ExtractIcon passes both output slots to PathResolver.ExtractIconEx. According to its revised comment, the call fills every size it is given a place for, so the unwanted handle in `other` is probably populated and then dropped. The fix there is to destroy `other` when it is non-zero, and that needs a DestroyIcon import.

I add it beside LoadImage as a plain user32 import with SetLastError and a Boolean return. It has no CharSet because it takes only a handle. I do not pass a null pointer for the unwanted size instead. ExtractIconEx's declaration is probably ByRef, so destroying the extra handle is the simpler route. The kept `handle` must not be destroyed here, since Icon.FromHandle does not own it. A test should check that repeated ExtractIcon calls leave the process's USER handle count stable.